Wire codes outside the known set for message type, command status and agent field data format have no "unknown" result, unlike agent key types. A stray code should map to an explicit unknown value, so that it is never read as a real one.

Agent key types already carry an UnknownCode member: the existing test shows "no_such_key" mapping to AgentKeyType.UnknownCode. MessageType, CommandStatus and AgentFieldDataFormat have no such member. GetMessageType, GetCommandStatusType and GetAgentFieldDataFormat therefore probably either throw on a code like "X" or "2", or fall back to some default. A default would be worse, because an unexpected status could pass as Success or Fail. I am following the pattern the code already uses for key types instead of adding per-call error handling. I give each enum an UnknownCode member tagged with the same "UNKNOWN CODE" string value, so the shared lookup can probably use it as the fallback. I still need to check that the string-to-enum helpers really resolve unmatched input to that member.

AgentFieldDataFormat uses explicit numbers, so its new member takes 5 and the existing values stay as they are. Any switch over these enums may now meet UnknownCode, so those switches need a look. The tests should pin down that "X" gives MessageType.UnknownCode, "2" gives CommandStatus.UnknownCode and "X" gives AgentFieldDataFormat.UnknownCode, next to the known codes that already convert.